Simulated finger gestures in our tests (taps, drags, pinches) also press and move the mouse. Code that reads both touch and mouse then sees every gesture twice, so tests cannot check touch handling on its own. Gestures should produce only touch input. The touch data should not carry a frame time tied to the engine loop.

Right now `Frame` sets the touch list and then calls `Input.SetMouse` with the same point, holding the button down unless the phase is `Ended`. `Release` clears the touches and also puts the mouse up at the given point. So every simulated finger doubles as a mouse press, and the point passed to `Release` is used only for that mouse call. `MakeTouch` also fills `deltaTime` from `EngineLoop.frameStep`. That ties the helper to a value on the loop that other code may be changing; I still need to check that. I'd rather not keep a partial mouse path behind a flag, because this helper is meant to simulate fingers, not pointers.

I'll drop the mouse calls from `Frame` and `Release`. Then `Release` needs no point, so it takes no argument, and the three call sites that now pass `to`, `centre` and `point` stop passing them. I'll stop setting `deltaTime`, so it keeps whatever default the touch value starts with, probably zero. Any test that relied on mouse state during a gesture will need to move to touch checks. A test should confirm that a tap or drag leaves the mouse button unpressed at every step, and that the touch list is empty after release.